The grand arena loading coroutine refers to party types by bare numbers: 11, 12 and 13 for the attack parties and 16, 17 and 18 for the defense parties. These same magic numbers for party types also appear elsewhere in the project, such as 1 for the quest party and 6 for the arena defense party. Nothing in the code says what each number means, so readers have to guess. It is also easy to type the wrong one in one of the many places they repeat. Replace these numbers with named, shared party-type identifiers. Loading behaviour must stay exactly the same.

Right now the grand arena setup gets `GameManager.Instance.partyHolder`. If any of types 11, 12 or 13 is not initialized, it asks `InitializeWithTypes` to load all three. For the defense types 16, 17 and 18 it is stricter. If any of them is missing, or any of them has `units.Count == 0`, it calls `ClearParty` on all three and then reinitializes them together, so they stay consistent with each other. After that a `while` loop yields once per frame until all six types report as initialized. That wait is needed because `InitializeWithTypes` is asynchronous and `SetDefenceParty` reads the parties right after.

The problem is not a wrong result. It is that each number appears many times: 11 through 13 appear three times each, and 16 through 18 appear five times each, spread across these conditions. One wrong digit would quietly check or clear the wrong party. The loop could then wait forever, or a defense party could get wiped by mistake. Other files have the same issue. Home startup and the party holder's own constructor use a bare 1 for the quest party. The other-player arena view indexes `parties[6]` for the arena defense team.

I'll name these values once in `CommonConst`, which is already a shared constants holder, and use the names everywhere. The names are `PARTY_ID_GRAND_ARENA_1..3`, `PARTY_ID_GRAND_ARENA_DEFENSE_1..3`, `PARTY_ID_QUEST` and `PARTY_ID_ARENA_DEFENSE`. I thought about a local list field in this class, like an array of the three grand arena types. It would make the conditions shorter. But it would hide the per-type checks behind a loop, and it would not help the other files that need the same names. A C# enum is another option. But `IsInitializedWithType`, `Get`, `ClearParty` and the `parties` dictionary all take ints, so an enum would need casts at every call. Int constants fit the existing signatures with no other changes.

To keep behaviour the same, each constant must hold exactly the number it replaces. That includes the `List<int>` literals passed to `InitializeWithTypes`, where the order also stays the same. The short-circuit order of the `||` chains has to be kept too. This matters most in the defense condition: the `IsInitializedWithType` checks come before the `Get(...).units.Count` reads, and those reads probably depend on the party being present. The clear-then-reinitialize order must not change either. The comments about asynchronous loading and defense consistency still hold as written.

Besides this file, I need to update the other places. In `HomeMain`, the quest party check, its initialization and its `Get` use `PARTY_ID_QUEST`. The party holder's startup `InitializeWithType(1)` uses it too. In the other-player arena panel, the three `parties[6]` lookups and the `ContainsKey(6)` guard use `PARTY_ID_ARENA_DEFENSE`. The comments there that mention "type 1" and "key 6" could stay, since they still describe the values. It's also worth searching the project for other bare party-type literals, for example in grand arena battle or formation screens. I can't be sure this list covers them all.

Since this is a pure rename, a test should fix the constant values: quest is 1, arena defense is 6, grand arena attack is 11–13, and grand arena defense is 16–18. That way an accidental renumbering would fail right away. A behavioural check on the grand arena coroutine should confirm two things. First, an empty defense party still causes all three defense types to be cleared and reinitialized. Second, the coroutine only finishes once all six types are initialized.